The computation-method enum has four real methods (SurchargesEquivalentes, MethodeSimplifiee, CalculALaRupturePlan, CalculALaRuptureArc), but it also gives eight more names their own values, 4 through 11. Other parts of the application probably refer to these methods under further names the enum lacks. Every name used for a method should resolve to one of the four, so the code builds and only valid method codes are produced.

Today the enum lists the four methods with values 0 to 3 (SurchargesEquivalentes presumably 0) and then ThreePhase, ElastoplastiqueAvecReduction, Vertical, TalusPresqueVertical, SymetriqueMobilisable, Identique, Horizontal and Culmann as separate values 4 to 11. If the kernel encoders write the value plus one, selecting any of those names probably yields a code the kernel cannot accept. Names like AUBRIAU_SOLLOGOUB, MANDEL_SALENCON, INTERPOLATION, AUSSOURD, Coquard and the ThreePhase_* variants are probably referenced elsewhere and do not exist yet. I make every extra name an alias of one of the four methods rather than adding new values or a translation table, so casts, comparisons and Enum.Parse all yield a valid method with no mapping code. Plain ThreePhase goes away, so any remaining uses need a look.

The catch is that aliases share a value. A C# switch with two aliased case labels fails to compile, so each switch must use one name per method; I still need to check the encoders, script codec and options form. ToString on an aliased value may return any of its names, so code that displays or round-trips the name needs a look too. A test should pin each alias to its method's value and check that encoding only ever writes 1 through 4.